The catalog tests leave shared global state behind: catalog fields and record length limits set by one test stay in effect for later ones, so the crawl can cut records short and results depend on test order. Each test should leave a clean state.

The catalog setup helper fills the global action variables (cAktTodoFile, action_url, v_caeinturl, v_catitel and the rest) and saves the catalog with save_Sidecat(save_catalog()). It then returns with those globals still set. The request test probably sets the length limits v_ctimax, v_cdeslitmax, v_cdesmax and v_ckeywmax somewhere earlier in its body. It asserts on cUbgRequest and cUbgLayout and never clears them. Since the crawl also truncates records to these limits, any crawl test that runs afterwards inherits them.

The setup helper only needs the globals for the save. So right after save_Sidecat I call action_vari_leeren(), which probably resets the action variables. I still need to check that it covers everything the helper sets. I doubt it clears the length limits, so at the end of the request test I blank those four myself and note why. A try/finally would be sturdier, but a plain reset at the end is enough while the assertions pass. Running the crawl tests after this one should then show their records untruncated.